Several spots in the vault client still use bare literals whose meaning lives only in someone's head. The part catalog version is set to a raw 2 when the default catalog address is used. The ACL sharing argument in the set-ACL-entries call is a raw 1. Missing ancestor folders are created with a hard-coded type GUID string. A comment calls that folder type "GeneralFolder". These values should come from the shared named definitions the rest of the codebase uses, so readers can see what each one means and the values cannot drift apart. Behaviour must not change.

Today the part-catalog URL getter falls back to PartCatalogUriDefault and assigns _partCatalogVersion = 2 directly. The ACL call passes a bare 1 in the sharing-control position of ISSetACLEntriesAsync. The folder-chain walk builds each missing ancestor as a new VaultFolder with the literal "28E8A24F-56A4-4384-93B1-BEC0FB2687AD". Nothing is broken, but each literal is an unexplained magic value. The version number is also assigned elsewhere in the client, where it is derived from whether Catalog2ServiceURL is empty. I'm moving those places to the same named values at the same time, so both paths agree.

I'll use existing named definitions rather than add private constants in this class. Those are Utils.PartCatalog2 from the Vault.Helpers namespace, which needs a new using, plus ACLSharingControl.Collaborators and FolderTypeGuid.GenericFolder. A private constant would only relocate the literal and could still diverge from other callers. The folder comment should say GenericFolder to match the name now in the code.

The main risk is a mismatch in value. ACLSharingControl.Collaborators must equal 1, or convert to the same wire value the service expects for that parameter. If it is an enum and the generated proxy signature takes an int, the call would not compile. I need to check the parameter type. FolderTypeGuid.GenericFolder must be exactly that upper-case GUID string, and Utils.PartCatalog2 must be 2.

Tests should pin these down. When the service returns an empty URL, the default catalog URL must yield version 2. The ACL call must still send sharing control 1. A path like "A/B/C" with only A present must queue B and make C the target with the same folder type GUID string as before, with B parented to A's guid and C to B's.